When IsDuplicate is called on a status entry whose Id was never set, or whose stored message is null, it throws a NullReferenceException instead of answering. Duplicate detection should return an ordinary true or false in those cases, so status reporting keeps working.

IsDuplicate starts with this._id.Equals(id). That throws whenever the item's _id is null. A comment right there already admits the item's Id may never be set. Later, the text check calls _msg.Contains(msg) whenever msg is non-empty. A stored null message fails there as well. I want a null _id to match only a null id, and the static object.Equals(this._id, id) gives exactly that, without a hand-written null branch. For the message, a null _msg cannot contain a non-empty msg, so it should take the same non-matching path as a failed Contains. A null or empty msg still skips the text check.

A test should cover four cases: an unset Id against a null id (passes the id check), the same unset Id against a real enum (not a duplicate), and a null stored message against both empty and non-empty msg. This follows the same null-tolerance pattern as the service-container logging fix.